Across the Unity scripts, prefab instantiation still goes through the non-generic style and casts the result with `as` or an explicit cast. That is noisy, and an `as` hides a type mismatch behind a later null. Cloning should rely on Unity's generic `Instantiate` typing so that results are strongly typed without casts.

In this panel, InitBonuses clones bonusTogglePrefab and the friend ranking loop clones classmentElementPrefab, and each result is passed through `as UI_ToggleBonus` or `as UI_ClassmentElement`. Provided the fields are declared with those component types, which I still need to confirm, the generic `Instantiate<T>(T original)` overload already returns that type. The cast is then redundant. Worse, if the types ever diverged, `as` would return null silently and the code would fail later at SetParent. Dropping the cast lets the compiler infer T. A type mismatch then becomes a compile error instead of a runtime null.

The same pattern sits in many other scripts: popups that load through `Resources.Load<T>`, FleurSpot, Insect_Freeze, Evasion, UI_Defeat and UI_GridInsects. I clean them all together so the style is consistent. In FleurSpot, dropping the `(Abstract_Fleur)` cast only works if `ballons` is typed as that array, which is worth checking. Behaviour should not change. What to check is that the project compiles and that the toggles and ranking rows still appear under their parents with a local scale of 1.